Many source files in the outpatient EMR main module carry `using` directives for namespaces they no longer reference. These include settle entities, command, extdto, sf.ext and account.ext. The clutter hides real dependencies and draws IDE warnings. We want those stale imports cleared out without changing behaviour.

This file in the OutpatientMain namespace imports Com.Obvivio.OutpatientEMR.Entity.Settle, Com.Obvivio.PubSystem.Common.Command, com.obvivio.his.model.extdto, com.obvivio.his.model.sf.ext and com.obvivio.his.model.account.ext. Nothing in the body probably uses types from them any more. They are leftovers that make the file look coupled to settlement, account and fee models when it isn't. The other imports stay: Entity.Common, the DataGridView controls, Exceptions, Handler, Util, the manager namespace, and emr.ext/emr.dto. The same sweep covers the other OutpatientMain files and the manager file.

I'm not doing a wider refactor, because `using` directives have no runtime effect. The only thing to guard against is a type that one of those namespaces quietly resolves. An extension method from one of them would be the subtle case, since it gives no obvious type name to search for. Another case is a clash that resolves differently. So the check is a clean build of the whole solution with no new errors, plus a quick look for extension-method calls. No behavioural test is needed beyond the existing ones still passing.